The manual-path code in the language mapping manager has several misspelled or inconsistently cased names. One constant is written in mixed case while its siblings are all upper case. One enum member reads "UPDATEPMANUAL", with a stray letter. The local that holds the current UI culture is spelled "Lauguage". None of this breaks behaviour, but it makes the code harder to read and to search, and it invites new typos. The names should be spelled correctly and follow the existing naming conventions. The way the manual path is resolved must stay exactly the same.

The manager builds the path to the PELVOVAN user guide by trying candidate locations in order. `GetPELVOVANManualRootPath` switches on a private `PathType` enum to pick a root, appending either the local-site, updated-manual or basic-manual folder name to the program-data path. A later block reads `CultureInfo.CurrentUICulture`, stores it in a local, and uses it to pick a language folder from `LanguageMappingHelper.PELVOVANManualMapping`, falling back to "ENG". The three naming problems are all in this file. The constant `Update_MANUAL_PATH_NAME` breaks the all-caps pattern of `LOCAL_SITE_PATH_NAME` and `BASIC_MANUAL_PATH_NAME`. The enum member `UPDATEPMANUAL` has an extra P that its neighbours `LOCALSITE` and `BASICMANUAL` lack. The local `currentLauguageRegion` is a plain typo.

No logic is wrong here, so the fix is purely renaming: `UPDATE_MANUAL_PATH_NAME`, `UPDATEMANUAL` and `currentLanguageRegion`. I keep the constant's string value, the enum's member order, and every comparison, substring length and fallback exactly as they are. The enum is private, so its underlying integer values cannot leak anywhere that would care about a rename. The constant is private too. I considered going further, such as collapsing the repeated `ToUpperInvariant()` calls or the near-identical `dictionary.ContainsKey`/indexer pairs into a helper. I decided against it, because mixing a restructure into a rename makes the change harder to review and risks subtle behaviour drift. That can be its own change.

The usages I have to update in this file are the enum reference in the updates-path fallback, the `case` label in the switch, the `Append` of the constant, and every read of the culture local across the CN, ASIA, EU and default branches. A missed reference would simply fail to compile, so the compiler catches it. Since both the enum and the constant are private, nothing outside the class should refer to them. A quick search for the old spellings across the solution is still worth doing in case of reflection or string-based lookups, though I expect none.

Edge cases are unaffected because the behaviour is identical. The `Substring(0, 2)` and `Substring(0, 7)` calls on the culture string still assume the name is at least that long. An invariant culture with an empty name would throw in the default branch, as it does today. I am leaving that as it stands rather than changing behaviour under a rename, and noting it for separate attention.

The same cleanup is happening elsewhere in the solution. The WCF host's `_httpUri` becomes `_pipeUri`, since it is a named-pipe address. The `tcpAddr`/`wrp` locals get descriptive names. In the EULA event-handle code, `exist` becomes `notFound` and `administratorsGroup` becomes `everyoneName`, because the old names did not describe what they held. My edits here should match that spirit: correct names only, no semantic change.

For tests, the useful thing to pin down is that path resolution is unchanged. With a given program-data root, requesting the updated-manual type should still yield the `\UpdatedManual\PELVOVAN User Guide\` folder. With a set of UI cultures, such as a zh variant under CN, sv-SE under EU, an sr-Latn culture, and a plain two-letter culture elsewhere, the chosen middle folder should match the mapping or fall back to "ENG". If such tests already exist, they should pass without modification.